The wave splitter cannot yet scale a sample so that a file's peak becomes full scale. A full-volume normalisation step needs this per-sample scaling. It must keep silent files unchanged and must never produce values outside the Short sample range.

I need a shared helper in WaveSplitter that takes one sample and the file's peak and returns the normalised sample. The scale factor is _maxSampleFull divided by the peak, applied to the source sample. A peak of 0 means the file is silent. I can't divide by it, and there is nothing to amplify anyway, so in that case I return the sample untouched.

I compute in Double rather than Short so the multiplication can't overflow partway through. Then I clamp the result to _maxSampleFull and _minSampleFull before calling CShort. A negative sample whose magnitude exceeds the positive peak would otherwise land past the limit and make CShort throw. The same goes for a peak that is negative or smaller than some samples. CShort rounds to the nearest integer, and that is fine here. I still need to check where the peak is measured and that callers pass its absolute value. A test should cover four cases: a zero peak returns the input, the peak sample maps to _maxSampleFull, mid values scale proportionally, and extreme negative samples clamp to _minSampleFull.